The Adam boss test calls his summon and storm methods by hand, one after another. That checks that the methods work, but not that Adam's behaviour tree really uses them once it is running. I want the test to let the tree run from its start and confirm what a player would meet. The ranger's rapid shot should hit a player standing on a line. The storm clone should come out onto the field, circle, and spray all round. Then it should dismiss itself. This matters because the tree wiring can break while every method still passes on its own.

Today the test gets Adam and his boss object, then calls `Summon_rangers` twice, `Destroy_storm` once and `Summon_storm` once. After each call it checks the clones' active state and parent, where they stand, the `summon_count` blackboard variable and the blasts in `explosion_pool`. It covers both clones, `ranger_clone` and `ranger_clone_2`. It also checks that the first clone ends up 6 units from the field centre after one second. None of it shows that the tree behind Adam, or the clone's own tree, ever reaches these calls, or reaches them in the right order. Adam could stop summoning in play and this test would still pass.

I will swap the scripted calls for an observation test, so I rename it to describe the sequence. The test steps the host with `UnityHost.RunUntil` until each stage becomes visible, then asserts. The first stage is the rapid shot. I wait up to 9 seconds for `rapid_shot_indicator.IsAiming`. Then I take the `LineIndicator` children of the fan and put the player's `Health` 6 units out from `rapid_weapon` along the first line's up direction. I expect exactly 20 damage within 1.5 seconds. Putting the player on a line on purpose keeps the hit certain, without depending on where the player happened to be.

Next, within 2 seconds, the storm clone should become active with no parent. `summon_count` should read 1, and an active blast should be parented to the clone, so the blast rides along with it. I then wait for the clone's `bullet_storm_indicator` to aim. I move the player to the origin and call `SetHealth(100)`, so the first hit does not leak into this stage. Then I expect `bullet_storm_vfx` to be active, health to be exactly 85, and the clone still at magnitude 6 from the centre. That ties the circling and the spray to the real tree, not to a fixed one-second wait.

Last, I wait up to 4 seconds for the clone to switch itself off. The clone's tree probably does this by calling Adam's `Destroy_storm`, though I still need to check that. Then `summon_count` should be back to 0, and there should be an unparented active blast left where the clone stood. The test ends by checking that `UnityHost.Exceptions` is empty, with `BossWorld.Errors()` as the message.

The timeouts carry the main risk. They must be longer than the tree's real wait times but still short enough to fail quickly. I take 9, 1.5, 2, 2, 2 and 4 seconds from the current tree timings as I understand them. Exact damage checks could break if more than one hit lands before `RunUntil` returns. Asserting equality right after the first drop in health should catch a double hit, not hide it. The blast check now only asks that some active blast is unparented, not that it sits at an exact position. I accept that looser check, because other blasts in the pool may also be active by then.

This drops the coverage of the second clone and of the out-of-bounds spawn position. Those came from hand-called summons that this tree path does not reach. If they still matter, they need their own test rather than being mixed into this one. No other code should need to change. The test reads fields that Adam and the clone presumably already expose: `rapid_shot_indicator`, `rapid_weapon`, `bullet_storm_indicator` and `bullet_storm_vfx`.